In the Hall, tapping the gold trophies or the paintings does not switch to their reward cameras. Those cameras are only registered when the player is in the Secret Room, which has neither object. The Hall's reward close-ups should work when the player is there.

In Start, TH_CamManager adds two entries to m_RewardGroupCamDict: TH_TapItem.Hall_GoldTrophies mapped to the camera found as GOLD_TROPHY_CAM, and TH_TapItem.Hall_Paintings mapped to REWARD_HALL_PAINTING_CAM. This only happens when the current room's Id equals RoomId.SecretRoom. The tap items and camera names both belong to the Hall. So in the Hall the dictionary probably never gets these entries, and a tap on those items finds no camera. In the Secret Room, GameObject.Find would probably return null, and GetComponent would then throw.

The fix is to make the guard test RoomId.Hall. I am keeping the room check instead of dropping it. Without the check, every other room would hit the same null lookup. I still need to confirm that the Secret Room does not register its own reward cameras elsewhere and rely on this block. A test should check that with CurrentRoom set to Hall, both keys are in the dictionary, and that in any other room Start finishes without error and adds neither key.